The Character script repeats the same logic in several places. TakeItem and GiveItem each spell out the full hand-over of a grabbed item: ungrab, grab by the receiver's view, then refresh the grabbing animation. OnReachEnter, OnReachExit and ChooseModuleFromTrigger each redo the "Module"-tag check and the ActivationTrigger lookup to find a constructable. The copies can drift apart when one is edited and the others are not. I want each piece of logic written once in this class, with gameplay, networking and reach behaviour exactly as they are now. This is part of a wider cleanup that also removes duplication in other scripts.

Right now TakeItem reads other.grabbing. If it is non-null, it sends the Ungrab RPC and then the Grab RPC with this character's ViewID, both via RpcTarget.AllViaServer, and calls UpdateGrabbingAnimation. GiveItem does the same with its own grabbing and other's ViewID. The only differences are which item moves and who receives it. So I'll fold them into one private helper that takes the item and the receiving Character. TakeItem passes (other.grabbing, this) and GiveItem passes (grabbing, other). UpdateGrabbingAnimation is still called on the instance that started the exchange, exactly as both versions do today. The null-item early return moves into the helper, so an empty hand still does nothing.

The reach code repeats a three-step lookup: CompareTag("Module"), then GetComponent<ActivationTrigger>(), then a null check on activation and activation.constructable. I'll make a static helper that takes a Collider and returns the constructable or null. OnReachEnter then becomes "if there is one, SetModuleInReach". OnReachExit becomes "if there is one, clear moduleInReach or constructableInReach when they match it, then ChooseModuleFromTrigger". ChooseInReach still runs at the end of both handlers in every case.

ChooseModuleFromTrigger walks grabTrigger.inside backwards, and an entry can be a destroyed collider. The old code tested inside[i] before CompareTag, so I keep that guard before calling the helper, since CompareTag on a destroyed collider would throw. The isActiveAndEnabled check stays in the caller, not the helper, because the enter and exit handlers never applied it. Putting it in the helper would change when a module leaving reach clears the current selection. The loop still returns on the first match from the end.

I could go further and also merge the moduleInReach and constructableInReach clearing, or have the helper return the ActivationTrigger. Nothing outside these handlers needs the trigger itself, though, and the clearing runs only in one place. Returning the constructable keeps every call site to a single line. Related cleanups in other scripts follow the same idea: Constructable gains a room-lookup helper and takes over FindCharacter from Module, and ConstructionBox gets a single carried-by-owner check. Whatever else relied on Module's FindCharacter or the IsProcessing and WhoIsUsing setters, which are being removed, still needs a look to confirm it compiles.

A test should check three things. First, TakeItem and GiveItem each send Ungrab and then Grab with the receiver's ViewID, and do nothing when the item is null. Second, entering and leaving a "Module"-tagged collider with an ActivationTrigger updates the reach state as before, and untagged colliders or ones without a trigger are ignored. Third, ChooseModuleFromTrigger skips destroyed and inactive constructables and picks the last valid entry.